The P/Invoke declaration for Viewer_ZoomByBoundingBoxDouble has a misspelled last parameter name, "DatumGridTemplat". That typo shows up in tooling and IntelliSense and looks sloppy. The parameter should read "DatumGridTemplate", with the call behaving exactly as it does today.

The extern declaration of Viewer_ZoomByBoundingBoxDouble in the GpsViewNET namespace imports from "GpsLibCE". It takes a handle, four ref doubles for the box bounds (minX, maxX, minY, maxY) and a final int named DatumGridTemplat, which is missing its last letter. The parameter name plays no part in marshalling, since P/Invoke binds by the EntryPoint string and by argument order and types. So renaming it to DatumGridTemplate changes nothing at runtime or in the native contract. I only fix the name and leave the types, the ref modifiers and the return type as they are.

The method is declared static extern without an access modifier, so it is private. Named-argument callers could only exist in this class, and it is probably worth a quick look for any that spell out the old name. Nothing else needs to change. A test would only need to confirm that the project still compiles and that zooming by a double bounding box works as before.